The character slot code does not match the game-type enum the rest of the in-game code is moving to. Its two switch statements, the one that marks slots as occupied and the one that loads characters, still use the old EGT_* member names. Those names no longer agree with the single eGameType_* naming used by the in-game system, UI and panel code, so this file breaks the build or stops agreeing with its neighbours. Every mode needs to keep its current slot behaviour, because picking the wrong mode would load the wrong characters.

CharacterSlot switches on MuhanDefine.StartGameInfo.GameType in two places. The first decides which slots count as filled for player and NPC. The second loads the characters for each mode. Both list the same eight cases: EGT_PVE, EGT_TUTORIAL_STROY, EGT_PVP, EGT_BREAKDOWNSTRESS, EGT_ROYALROAD, EGT_DEATHMATCH, EGT_NEWPVPBATTLE and EGT_INFINITYPVE. Some are qualified with SytaLin and some are not. The files that change alongside this one each had their own spelling of the same modes, such as STORY01, NEW_PVP, STRESS_CHALLENGE and GAME_TYPE_NEW_PVP_BATTLE. All of them are being moved to eGameType_* members, so this file has to follow or it stops compiling against the enum.

The real work is matching each old name to the right new member. The old names describe modes differently, so the mapping has to be confirmed, not guessed from spelling. EGT_PVE becomes eGameType_StoryMode and EGT_PVP becomes eGameType_PvPBattle. EGT_TUTORIAL_STROY goes to eGameType_SpecialMode; the in-game system already treats story and special the same way, which supports that. EGT_BREAKDOWNSTRESS becomes eGameType_BreakDownStressForNPC, and EGT_ROYALROAD becomes eGameType_BreakDownStressForObject. EGT_DEATHMATCH maps to eGameType_PenetrateBuilding, which the UI code pairs with the iDeathMatch table. EGT_NEWPVPBATTLE maps to eGameType_RankingArena, the same mode whose NPC is loaded by LoadNewPvPBattleNPCCharacter. EGT_INFINITYPVE becomes eGameType_InfinityPvEBattle.

I rename the case labels in place and leave the case bodies alone. I also keep each label's existing qualification, SytaLin or not, so the only difference is the member name. I could instead add the old names back to the enum as aliases, but that would keep two vocabularies alive, and the neighbouring files are already dropping their old spellings. I also considered collapsing the two switches into one, but that is a separate refactor and would make the rename harder to check.

One comment in the breakdown-stress case talks about "breakdown-stress and royal-road modes". The code it describes does not change, but the wording now refers to names that no longer exist, so it is worth a look. It probably reads better in terms of the NPC and object variants.

The risky part is silent failure. A switch with no matching case just falls through, so a wrong mapping compiles cleanly and quietly leaves a mode with empty or wrong slots. The compiler does catch one mistake: if two old names were mapped to the same new member, the duplicate case label would fail the build, which rules out that class of error. I also need to search the rest of the project for any remaining EGT_* references and bring them over the same way.

A test should run each of the eight game types through both switches and check that the player and NPC slots end up with the same empty or filled state and the same loader calls as before. The slot-0-only rule in the NPC breakdown mode and the ranking-arena path through LoadNewPvPBattleNPCCharacter matter most, since they are where a mix-up would show.